The shape property panels (ellipse, circle, arc, angle) describe each parameter only by its raw value type: colour, enum, double, bool or label. That tells the panel what is stored, not which control to show. A line width is just another double, a line style just another enum, and a metric is a generic label. As a result the UI cannot reliably pick the right editor for each entry. I want every property entry to state which kind of control it needs, so these properties get proper widgets. Ids, names, values and read-only metrics must stay as they are.

Right now the ellipse handler fills its properties category with addParameter calls typed Color, Enum, Double and Bool. Colour uses plain id 5, style uses 9, width uses GraphPropertyId.Width, and the two toggles use 6 and 7. Opacity comes from addAlphaParameter with id 8. Then startCategory(createMetricsCategory()) opens the metrics category, which gets two Label entries, perimeter with id 1 and area with id 2. Both are passed false so they stay read-only. The circle, arc and angle handlers follow the same pattern with their own ids.

The trouble is that ParameterType describes storage and not presentation. Width and any other double look the same to whatever consumes CategoryMetaData, and so do style and any other enum. The consumer would have to guess the control from the name string or the value, which is fragile. So I want the type to name the control directly. Color becomes COLOR, Enum for the style becomes LINE_STYLE, Double for the width becomes LINE_WIDTH, Bool becomes SWITCH, and Label becomes TEXT. I considered keying the widget off the "Width" and "Style" names, since every handler uses those strings. But that ties the UI to naming conventions, and it would break as soon as a handler uses a different name. An explicit type at the call site is clearer.

The mapping has to be applied the same way in every handler touched here. For ellipse and circle that covers the metric entries. For arc it covers the length and area metrics; the area one is added only for a sector, and the ShowCenter toggle inside the non-serving branch appears only for a plain arc. For angle it covers the ShowAngleValue toggle. Ids, name strings, resource ids and values stay exactly as they are, so whatever handles property changes by id should behave as before. The final false argument on the metric entries also stays, so they remain non-editable. I also need to check that ParameterType in Common.Core actually has these members. I need to check what addAlphaParameter registers internally too, since none of these handlers set its type. Any consumer that switches on the old names will need updating. Other handlers in the project probably need the same conversion, and that needs a search. In the circle handler the Geometry.Core.Edit.Tools using looks unused, so I can drop it while I'm there.

For tests, I would build the property list for an ellipse and check each id. Id 5 should be COLOR, 9 LINE_STYLE, GraphPropertyId.Width LINE_WIDTH, 6 and 7 SWITCH, and 1 and 2 TEXT and not editable. For the arc, the tests should cover both the sector and plain cases, since the set of entries differs between them.